On the backoffice reporting page, if the first statistics request fails or returns a non-200 response, the page stays stuck in its loading state and never tries again. The page should retry loading statistics on later renders so metrics can still appear.

Right now OnAfterRenderAsync gates its work on the condition isFirstRender && renderLoading == 0 || renderLoading == 1. Since && binds tighter than ||, state 1 (waiting for the user check) can proceed on any render. State 0 (fetching statistics) only runs when isFirstRender is true. When the statistics call returns a non-200 status, renderLoading stays at 0, and no later render takes that branch again. The page stays in loading for good, and so would any code that resets the state to 0 to force a refetch.

The simplest fix is to drop the isFirstRender requirement, so states 0 and 1 both run on any render. A retry flag or timer would add new state the component does not need. I will update the comment to match. One risk remains: if each attempt triggers a re-render, a failing endpoint could be called on every render, so I need to check what the state-0 branch does on failure. A test should show that a non-200 first response followed by another render issues a second request and reaches state 2 once it succeeds.